The time attendance screen cannot save a month's working days. The save of the working-day list does not fit the service client this Silverlight screen uses. It sends the year and month from the combo boxes, but the period the user works on is set in the From and To date pickers. Rows the user deleted are never sent. The message popups are also called in a form that does not match the popup. Saving should send the chosen period and the deleted rows, show the server's problem list when it is not "OK", and carry on with the rest of the save chain.

Today SaveListWorkingDayWOT is an async void method. It awaits ser1.SaveListWorkingDayWOTAsync with _ListWorkingDay and the year and month read from cmbYear and cmbMonth, and it expects a string back. If the string is "OK" it clears His_Status on every row; otherwise it shows the text in a MessageBoxPopUp. A finally block always calls SaveListVactionWDelete so the chain continues, and a catch only rethrows. Below it sits SaveListWorkingDayWOT_Completed, which already handles e.Result in the same way, but nothing subscribes it.

The root problem is that the svcEmployeesClient proxies in this Silverlight code follow the event pattern. The other save steps on this screen all work through Completed handlers and e.Result, so SaveListWorkingDayWOTAsync most likely does not return an awaitable string. The service operation also appears to want a different set of arguments: the current list, the deleted list _ListWorkingDayDeleted, and the period as two yyyyMMdd strings, not a year and a month. That matches how the screen is meant to be driven. The user reloads by a date range in dtpFromDate and dtpToDate, and the screen tests set those pickers before reloading.

I could rebuild an awaitable wrapper around the proxy, but that would make this one step unlike its siblings. I would also have to duplicate the result handling that SaveListWorkingDayWOT_Completed already contains. I'll make the method a plain void one instead. It keeps the timeout settings, attaches SaveListWorkingDayWOT_Completed to SaveListWorkingDayWOTCompleted, and starts the call with the two lists and the two formatted dates. The try, catch and finally disappear from this method. The continuation to the next step then depends on the Completed handler, so I still need to check that its finally calls SaveListVactionWDelete in every case. Comments on the other handlers say their finally always runs the following step even after a return. If this one does not, the vacation-delete step and everything after it would silently stop.

While here, I'll fix every MessageBoxPopUp.Show call in this file. They pass popupWidth: and popupHeight: as named arguments, and those names probably do not exist on the popup's Show. I'll pass 400, 500 and 1 positionally instead. That covers the employee-status check and the duplicate messages for working days, lateness, early leaving and absence. The exact meaning of the trailing 1 still needs a look at the popup's signature, but the value has to be the same at every call site.

There are edge cases. dtpFromDate.SelectedDate.Value throws when a picker is empty. The screen refuses to act before a reload, and the reload needs both dates, so in practice the save should only run with dates set, but I'll confirm that path. Statuses must still be cleared only when the server answers "OK", never on a partial failure. Any non-OK text must reach the user unchanged, since it is the server's own list of problems. Each save also creates a new client and attaches a new handler, so a second save does not double up events.

A test should load a period, edit a row, delete another, then save. It should check that the service receives both lists and the from and to dates in yyyyMMdd form. On an "OK" reply it should check that His_Status is cleared. On any other reply it should check that the popup shows exactly that text. In both cases it should check that the vacation-delete step and the later saves still run.